The mailbox helpers that read what the test SMTP server receives live only inside the backup tests, so no other test class can check outgoing mail. New account tests need to read the password-reset mail to get the reset link and follow it. The goal is for any test to be able to take a snapshot of the mailbox and then read the mails that arrive after it. This should not change how the backup mail tests behave.

Right now BackupTests keeps a private static Mailbox path, built from the KKFGL_MAIL environment variable plus "new". It also has two helpers. Mails() joins the file names in that folder with newlines and returns an empty string when the folder is missing. NewMails(before) polls up to 50 times with a 100 ms sleep until the listing differs from the snapshot, then reads the text of every file that was not in the snapshot. Two backup tests use this pair: the one that mails a chosen file, and the Button9 postback that mails the first listed backup.

I want the reset-password test to read the mail body in the same way, so I am moving Mailbox, Mails and NewMails into the shared Site helper unchanged, with Mails and NewMails as public statics. Site also needs System.IO and System.Threading for this. I prefer one copy over a second private copy in the account tests, because the polling and diff logic is easy to get subtly different between copies. The two backup tests then call Site.Mails() and Site.NewMails(before), and the private members leave BackupTests.

One edge case: if no mail arrives, NewMails still returns after its polling limit, probably with an empty string, and the Contains assertion then fails clearly. The backup tests should still check the attachment filename in the content-disposition header. The new account test can decode the base64 body, pull out the zrepass1 link, and confirm the form and the reset both work.